The Excel hierarchy controller still reads its data engine and user settings, including the quick-search limit, straight from the application context. The other Excel Vue controllers (connection, writeback, session calculation) are being moved onto one common accessor for these services. The hierarchy controller should get the engine and settings the same way, so that member browsing and quick search use the same sources as the rest of the pane.

Right now `HierarchyVueController` goes to `_ctx` in three places. The public `DataEngine` property returns `_ctx.DataEngine`. The quick-search check reads `HIERARCHY_CARDINALITY` through `_ctx.DataEngine.GetHierProp`, and it takes `LimitForQuickSearch` from `_ctx.Settings`. The sibling controllers are switching from `_ctx` to `dhl`, which is probably supplied by the shared base controllers; I still need to confirm where it comes from. If this controller stayed on `_ctx`, it could end up talking to a different engine or settings object than the connection controller it is built with. So I am switching all three reads to `dhl.DataEngine` and `dhl.Settings` rather than keeping a mix.

The connection controller keeps a `_wbs` workbook-set field, which its constructor fills from `ServiceProvider.Current`. I am adding a `WorkbookSet` alias and a private `_wbs` field here to match. Where this controller assigns the field still needs a look, so it is not left null. The cardinality parsing itself does not change: a missing or non-integer value still parses to 0 through `int.TryParse`.

A test should check that `DataEngine` returns the same engine the accessor exposes. It should also check that the quick-search decision uses the accessor's `LimitForQuickSearch`, including the case where the cardinality is 0.